Switching to aligner mode while a model-mode tool such as trimming is open, then pressing undo, leaves the app in that tool's stage instead of model mode's idle view. Redo then fails to cleanly close model mode. Undo and redo should move between model idle and aligner mode reliably.

When this undo step is undone, it ends whatever stage is active and calls beginIdleStage with previousStage as recorded. If the switch was made from a model stage that is not idle (occlusal plane orientation, base, trims, measuring), that asks beginIdleStage to restart a tool stage rather than an idle one. On redo, doAction ends sm.getStage(previousStage). But after undo, the live stage is model idle, not previousStage, so the model idle controller is never ended. I'll map any previousStage in the range OCCLUSAL_PLANE_SET_ORIENT through TRIM to MODEL_IDLE. I'll also make doAction end sm.activeStage, which matches what undoAction already does.

The range check relies on enum ordering. I still need to confirm that every value between those two bounds is a model tool stage and that no idle or aligner stage falls inside. A test should open model mode, begin a trim, and switch to aligner mode. After undo it should assert MODEL_IDLE with idleModelStageController active. After redo it should assert SEGMENT_OCCLUSAL_PLANE with that controller inactive.